The invoker wrappers for the Galvalia RTC interfaces that only the Java SDK implements (the client builder, the client, calls, errors and others) still carry everything needed for Java to call back into a C# implementation: a cached delegate, a handler getter and a native entry point per method, plus a static object-lookup helper. No managed code implements these interfaces, so this is dead weight in every class. It bloats the binding and hides the real logic. Please remove it, keeping every managed call into the Java objects working as it does today.

IGalvaliaClientBuilderInvoker currently does two jobs. The first is forward calls: ApplicationKey, ApplicationSecret, CallerIdentifier, Context, EnvironmentHost, UserId and Build each look up a method ID lazily and invoke the Java method on the wrapped handle. The second is reverse calls: for each of those methods there is a static Delegate field such as cb_applicationKey_Ljava_lang_String_, a Get…Handler method that builds it through JNINativeWrapper.CreateDelegate, and an n_… method that recovers the managed IGalvaliaClientBuilder and calls its method. There is also a public static GetObject(IntPtr, JniHandleOwnership) that only wraps Java.Lang.Object.GetObject<IGalvaliaClientBuilder>.

The reverse plumbing only matters if a C# class implements IGalvaliaClientBuilder and Java has to call into it. Builders, clients, calls and errors are created by the Java SDK and handed to managed code, so as far as I can tell nothing in the project implements them from C#. The `#pragma warning disable 0169` around each block shows only that the generator expects the compiler to flag these members as unused. The static GetObject helper adds nothing either, because the forward methods already call Java.Lang.Object.GetObject<T> directly, as Build and Context do.

So I'm removing, in this invoker and the matching ones (IGalvaliaClientInvoker, ICallInvoker, IGalvaliaErrorInvoker and the rest), every cb_ field, every Get…Handler, every n_ method, their pragma pairs, and the static GetObject. The class keeps its java_class_ref, its Validate check, the constructor that manages local refs, the id_ fields and the forward methods exactly as they are. I'm not touching those bodies. I also considered keeping the handlers and only suppressing warnings more broadly. That leaves the clutter in place and solves nothing, so removing them is the cleaner option.

Two things need a check before I finish. First, the interface declarations probably carry [Register] attributes whose connector string names a handler like "GetApplicationKey_Ljava_lang_String_Handler:…IGalvaliaClientBuilderInvoker". If someone later tries to implement one of these interfaces in C#, the Android tooling would try to resolve a connector that no longer exists. I need to look at those attributes and either drop the connector part or accept that managed implementations are unsupported. Second, I'll search the solution for any call to IGalvaliaClientBuilderInvoker.GetObject or the other invokers' GetObject. Any caller has to switch to Java.Lang.Object.GetObject<T> or JavaCast before this compiles.

Listener interfaces such as IGalvaliaClientListener and ICallListener are a different case. Managed code does implement those, and Java calls back into them, so their invokers and connectors must keep their handlers. I'll make sure the sweep only touches interfaces that are produced on the Java side. The `unsafe` modifier on the forward methods stays, because they still build JValue argument arrays. The handling of local refs, such as the DeleteLocalRef of native_p0 after string arguments, stays unchanged.

For testing, the key behaviour to pin down is the forward path. On a device or emulator the test should build a client through the chain of builder calls ending in Build, and check that each intermediate call returns a usable IGalvaliaClientBuilder and that Build yields an IGalvaliaClient. It should also call a few client and call methods, such as CheckManifest, AddGalvaliaClientListener, Answer and the CallId getter, and read Code from an error. A build check that the solution compiles with no references to the removed GetObject helpers covers the other risk. Registering a managed listener and receiving a callback confirms that the listener plumbing I'm leaving alone still works.